With an earlier booking today followed in the list by a booking that started the previous night, the room panel wrongly shows a next reservation. The panel should judge each booking on its own dates, so that HAVE_NEXT_RESERVATION stays 0 when nothing is actually upcoming.

The loop that walks the stored bookings with I uses IFOUNDA as a per-booking flag. It is probably set when a booking qualifies, for example when it starts and ends today, since the dates are compared as strings against G_SDATETODAY. Nothing clears IFOUNDA when a new iteration begins, so once one booking sets it, the value carries into later bookings. Take a 08:00–08:30 meeting today followed by one that runs from 23:00 yesterday to 01:00. The second booking can inherit the first one's flag and be counted as a candidate next reservation even though its dates do not qualify.

The fix is to reset IFOUNDA to 0 at the top of every iteration. That keeps each booking's decision independent. Clearing it only after a match would miss any path that sets the flag without consuming it. I still need to check that nothing after the loop relies on IFOUNDA keeping its last value. The test places the early meeting first and the overnight one second, at 09:40, and pins HAVE_NEXT_RESERVATION to "0".